The OrderlineProductOf filter on the vw_CustomLabelData filter arguments is declared twice across the class's partial files. One declaration can only set it and the other can only read it. I want one property that does both, so a value that is set can be read back.

Right now this file declares OrderlineProductOf as WriteOnly. Its setter calls SetFilter with TABLE_NAME, FieldNames.OrderlineProductOf, DbType.AnsiString and the operator, which defaults to "=". The other partial file declares a ReadOnly OrderlineProductOf whose getter calls GetFilterValue with the literal "OrderlineProductOf" and "" as the fallback. VB probably treats two same-named properties in partial parts of one class as a duplicate declaration, and it cannot split a property's accessors across files. I could add a getter here and drop the other one. I'll merge them in the other file instead, because that is where the getter and its doc comment already live. The doc comment there says no setter exists, so it has to be rewritten anyway. I'll move the setter body and its AnsiString comment over unchanged and delete the declaration here.

One edge case is the key mismatch. The setter uses the FieldNames constant and the getter uses a literal, so I need to confirm that FieldNames.OrderlineProductOf equals "OrderlineProductOf". The getter still ignores arithOperator. A test should check four things. Setting a value and reading it back returns that value. Setting with "<>" passes "<>" to SetFilter. Reading with a different operator returns the same value. An unset filter reads as "".